Status bars look different depending on where they appear. The status box draws them 60 pixels wide, while the battle screen draws the HP bar under each unit 40 pixels wide. The same value reads differently on the two screens. A status above its limit also draws a fill longer than the dark background behind it, so it spills past the bar. I want one fixed bar width everywhere, a fill that never overruns the background, and numbers that stay where they appear today.

Today `DrawStatusBar` takes a `drawMax` that sets both the background width and the full-fill width, and each caller picks its own: 60 in the status box, 40 in `BattleForm`. The fill is `drawMax * max(value,0) / max`, clamped only at the bottom. A value above `max` overflows the background. A `max` of zero or less is guarded and draws no fill. The helper also draws the value in white, right-aligned at `x + drawMax`, 10 pixels above the bar. So the number's position is tied to whatever width the caller passes.

I'll add one shared public width constant of 20 pixels. It sets the background and is the full-fill length, so both screens agree. Inside the helper I clamp the value to the range 0 to `max` and scale by `drawMax`, keeping the guard for `drawMax <= 0`. Both callers pass the status limit as `max` and as `drawMax`, so a full status fills exactly the bar and an overfull one stops there. I'm taking the number out of the helper. The two screens anchor it differently, so each caller draws it itself, 10 pixels above the bar and right-aligned at the bar's right edge, matching today's vertical placement.

Knock-on changes come with this. In the status box, the white colour is now set before the number rather than only when the flash is active. The flash outline must shrink from 62 to the bar width plus 2. In `BattleForm`, the bar is centred by offsetting half the width from the unit's x. That screen already sets white for the name, so its number stays white. The fill uses integer division, so partial fills round down. Tests should check that a full value fills exactly the bar width, an over-limit value does the same, negatives and a zero limit draw no fill, and the number lands at the bar's right edge 10 pixels above it.